The building logic class still builds Unity prefab resource paths: it prepends "Buildings/" and fills in a "[level]" token. That is a presentation concern sitting in the gameplay logic layer. Prefab path resolution should live with the view side, so the logic class holds only game state and rules.

Right now the logic class has a protected prefabName property that reads master.prefabs. It also has a virtual GetPrefabName(int lv) that puts "Buildings/" in front of that value and replaces "[level]" with the level padded to two digits, so 3 becomes "03". This couples the TALDAREN.Logic namespace to the resource folder layout and naming scheme. I want to take both members out of the logic class entirely rather than keep a thin forwarding wrapper, because a wrapper would leave the coupling in place.

The resolution has to be recreated wherever views load building prefabs. It needs the same "Buildings/" prefix and the same {0:D2} padding. Because GetPrefabName is virtual, I still need to check for subclasses that override it and move those overrides too, along with every caller. master.prefabs stays reachable through master. A test should check that the relocated resolver still turns a "[level]" template with level 3 into "...03", and that levels of 10 or more are not truncated.